When the BRALAVEL Custom AI setup file is found, the code finds the AI folder by cutting off the file name at a hard-coded backslash. Where the OS directory separator is not a backslash, no match is found and the folder is wrong. The folder should be worked out correctly on any platform.

When the setup file is found, strPath_AI is set from pthBRALAVEL_AI. The code takes Mid up to the position that InStr gives for the lowercase text "\BRALAVEL Custom AI Setup.ini", minus one. Because the backslash is hard-coded, a path with another separator gives InStr a result of 0. Mid would then be asked for a length of -1, so the AI folder is probably not worked out at all. The fix is to build the search text from IO.Path.DirectorySeparatorChar and keep the case-insensitive comparison through LCase. On Windows this gives the same text as before. I keep the Mid/InStr form and do not move to Path.GetDirectoryName, so the match still works as before when the file name's case differs.

The fallback branch still joins strPath_FS with a hard-coded "\Addon Scenery\BRALAVEL Custom AI", and the MsgBox text is unchanged. Elsewhere, the same separator work is going into the scenery path handling and the LastIndexOf calls. A test should check that a path ending in the setup file name, in mixed case, gives back the folder with no trailing separator.